The link-checking and mapping code in the system configuration layer is hard to read. Its locals carry placeholder names such as str1, str2, flag, link1, link2, link3, bucket1, bucket2, component1 and component2. These names say nothing about what the values hold, so a reader has to trace each one back to its assignment to tell inner from outer, or the resource-allocation component from the output-processing one. I want these locals to have descriptive names, so the validation rules and wiring lookups can be read and reviewed directly. Behavior must stay exactly as it is.

The code works, but its local names hide intent. In the verbose branch after a mapping is created, and again in the common check and the fallback combination check, two strings come from SystemConfiguration.Translate with TranslatableProperty.PortName, one for innerPort and one for outerPort. They end up in MappingCreatedMsg, MappingPortsAlreadyMapped, MappingMultiMappingErrorMsg and MappingPortCombinationErrorMsg. Since they are called str1 and str2, it is easy to mix them up, and the multi-mapping errors matter most here because each one takes only a single port name. I'll rename them innerPortName and outerPortName in all three places so each message call shows which port it reports.

In the extension check, the boolean named flag records whether any registered extension key matched the port pair. If none matched, FallbackPortCombinationCheck runs. Calling it extensionMatched turns the "if not" test into a sentence that states the fallback rule. Likewise, the two loops that count existing links on ports that forbid multiple links use link2 and link3, though both play the same role. I'll give both the name otherLink. They are in separate scopes, so reusing the name is legal and makes the symmetry obvious. In TryGetLink, link1 becomes existingLink. That also separates it clearly from the out parameter link, which it is assigned to when either orientation matches.

AddViaExternalWiringConnectedPorts needs this most. bucket1 is the Inner bucket and bucket2 is the Outer bucket. component1 is the HardwareResourceAllocation component and component2 is the OutputSignalProcessing component. The later branches compare connectedNode.Parent against the buckets and then call GetOuterPort or GetInnerPort on a component. With numbered names, you cannot check that pairing without scrolling back. With innerBucket, outerBucket, resourceAllocationComponent and outputProcessingComponent, the reader can see that a node under the inner bucket is resolved through the resource-allocation component's outer ports, and a node under the outer bucket through the output-processing component's inner ports. I'm leaving the switch alone, including its separate GetBucket calls that fill byType. Changing those to reuse the new locals would be a small logic edit, and I want this pass to be renames only.

I considered a broader cleanup, such as pulling the duplicated Translate pair into a helper or merging the two nearly identical multi-link counting loops. That would change structure, and it would make it harder to confirm that nothing shifted. Each rename is local to its own method, so I can check each one on its own. The companion file has the same problem: it uses result1 and result2 for pins and ports. I'm renaming those to foundPins and foundPorts in the same pass, so the naming stays consistent across this area.

For edge cases, the only real risk is a rename that collides with an existing identifier or misses a use. None of the new names clash with the parameters innerPort, outerPort, ignoreLink, link or linkState. The otherLink loops sit in sibling blocks. Every place that used an old name has to change, or the build fails. That is a useful guard, since a missed rename cannot compile quietly. Argument order into the message constructors has to stay inner-then-outer, and the single-name multi-mapping errors must still receive the inner name for the inner port and the outer name for the outer port.

No new tests are strictly needed. Existing tests for link validation should pass unchanged. If coverage is thin, I'd add tests for these cases: same-port rejection, already-mapped detection in both orientations with and without ignoreLink, the multi-mapping errors naming the correct port, the fallback combination error naming both ports in order, and the affected-port collection for both component types.